Game tests always start a new game with the tutorial running. There is no way to start one as the editor's "disable tutorial" setting would. Tests of ordinary play need a new game without the tutorial, ideally one already past the notification question and loading, so each test does not repeat that setup.

Today the GameRun constructor resets the engine into a data folder, creates the Host and calls mHost.Start(), which loads Scenes/Main and at once runs kFramesAfterCommand of frames. The tutorial decision is probably taken early by the scene's objects. PlayerData.instance.mEditorDisableTutorial is therefore only worth setting after the scene's objects have woken and before any frame runs. Start gives no such moment. So I am splitting loading from running on Host: Load builds the scene and returns its objects, and Start becomes Load plus the frames. GameRun can then load, set the flag from a new tutorial parameter, and run the same frames itself.

The tutorial parameter defaults to true, so existing callers keep today's behaviour. A static Playing() helper builds a game without the tutorial and answers "tap Yes", "wait 1" to get past the notification question and loading. A test should confirm that a game made without the tutorial never shows it. It should also confirm that Playing() leaves the game in normal play.